Unlinking a contact's social login for a provider can fail when that contact also has an older, already inactive link for the same provider. The call may hit the old record and leave the current link active. Unlinking should always deactivate the active link.

Today DeactivateByContactAndProviderAsync filters only on ContactId and Provider, whatever IsActive is, and UpdateOneAsync changes at most one document. A contact who linked Google, unlinked it and later linked it again has two matching records. Whichever one the driver finds first is the one updated. If that is the old inactive record, the method sets IsActive to false on something already false. The new link stays active, and GetByContactAndProviderAsync still returns it. I could switch to UpdateManyAsync, but adding IsActive == true to the filter is narrower. It targets exactly the document the caller means and leaves inactive history untouched. The doc comment has to change too, since it now describes the old behaviour.

An edge case: when there is no active link, nothing matches. I'm leaving the return value as the code has it, but I still need to confirm what it is based on, probably ModifiedCount. A test should deactivate once, create a second Google link for the same contact, and then deactivate again. It should assert that the second call returns true and that GetByContactAndProviderAsync returns null.